The runtime's Loader and LoaderInfo pretend to offer more of Flash than they really back. LoaderInfo reports a url that is always "app:/", a contentType guessed from two bytes, and size and byte counts that scripts may trust. Loader also offers a close(). The same is true of several geometry and filter helpers. I want Loader and LoaderInfo cut down to what is real: loadBytes, unload, content, and the init/complete/ioError events on the info object. Scripts should then not get made-up answers.

Today the Loader constructor makes its info with Owner pointing back at itself. loadBytes sets bytesLoaded and bytesTotal to the data length and url to "app:/" right away, before the deferred callback runs, so a failed decode still leaves those values set. The callback then fills width and height and picks "image/jpeg" when the first two bytes are 0xFF 0xD8, and "image/png" for anything else. unload sets width and height back to zero. close only bumps attempt, and GetMember and CallMember route "close" to it. LoaderInfo carries all these fields, a GetMember that exposes them, and loader and content accessors through Owner.

I could fix the metadata instead, for example by asking the decoder for the real format. But nothing asks for these values to be correct, and each one is a guess that makes a script believe it got Flash semantics. So I am removing the fields and close, and the Loader stops writing to info apart from dispatching "init" and "complete". LoaderInfo becomes a bare EventDispatcher, and ForRoot becomes a plain instance. The attempt counter stays, because loadBytes and unload still use it to drop stale completions. The same cleanup applies to Point, Rectangle, GlowFilter and BlurFilter helpers that nothing backs.

I still need to check every other user of info.width, Owner, ForRoot.url, and the removed geometry and filter members, so nothing breaks at build or run time. Tests should confirm that loadBytes still dispatches init and then complete on contentLoaderInfo and adds the bitmap at index 0. They should confirm that unload before the callback runs stops the load from completing. They should also confirm that "close" and "url" now fall through to the base member lookup.